Overlapping panel transitions leave navigation in a bad state. Refocusing the already focused panel cuts off another panel's exit slide midway. When one panel's exit ends before another's entrance, the shared transition and in-sight state is wrong and the back button then misbehaves. Slides should finish cleanly and navigation should stay correct.

Right now, whenever focus is applied, every panel that is unfocused, or that was not focused before, calls StopAllCoroutines. A panel that lost focus earlier and is still sliding out therefore gets its exit killed when the focused panel is focused again. The shared flags have a second problem. Transition clears `transiting` as soon as any slide ends, and sets `isOneFrameInSight` to false after any exit. If B's exit finishes while A's entrance is still running, for example with A's `incomming` set to Before, the FrameMasterManager probably thinks nothing is moving and nothing is in sight. The back input then reacts wrongly.

I'll only cancel coroutines when a panel actually gains or loses focus. I'll track a per-panel sliding state so that `transiting` clears only when no panel in `FrameMasterManager.fms` is still sliding. `isOneFrameInSight` should stay true while some panel is current. `SetDisableWhenOut` should also only deactivate when it is given true. The tests should check three things: the old panel still reaches its off-screen position and deactivates after a refocus; back pressed during the staggered overlap leaves A current; and the in-sight flag stays true when the exit ends in the same frame as the entrance.